The routine in frmReport that fills txtMessages from a table in AveBusDataSet repeats the full AveBusDataSet.Tables(table).Rows lookup for every column read, inside the loop, and again for the count label. This is hard to read and easy to get wrong when edited. It should be tidied without changing what the box or the label show.

Right now the sub splits `columns` into `c`, clears txtMessages, and loops from 0 to the row count minus one. Each pass builds a line from three column values looked up through AveBusDataSet.Tables(table).Rows(i), which repeats the table-by-name lookup three times per row, and prepends the line to the text. After the loop, lblMessagesInDB gets the row count followed by `what`. The repetition makes the line long and noisy. It also means a later edit that changes the table reference in one place but not the others would quietly mix tables.

I'll grab the DataRowCollection once into a local and use it for the loop bound, the three cell reads, and the label. That's the smallest cleanup and leaves behavior alone: same reverse order from prepending, same separators, blank box and "0" with an empty table. A test should check that a known table gives identical text and label output before and after.